The LOD synchronizer computes the wrong transition distances and screen heights. The world height it measures for a LOD's renderers is off for objects that sit entirely above or below the origin. The camera maths also uses the wrong trigonometric function, and the screen-height calculation ignores the viewing distance. LOD switching should match what the camera actually shows, so that synchronized LOD groups change at the right points.

The vertical bounds in the height helper start from a zero vector. I read it as x holding the lowest point and y the highest, though I still need to confirm that against the loop body. If so, a zero seed pulls the range towards zero. A renderer spanning, say, 10 to 12 in world y would report a height of 12 rather than 2. Seeding the minimum with float.MaxValue and the maximum with float.MinValue lets the first live renderer set both ends.

If every entry is null (destroyed renderers are skipped), the result is probably a large negative number rather than zero. The existing maxHeight > 0 guards in both callers should still reject that, but I want to confirm that MaxWorldHeight does no other arithmetic on those values.

The camera formulas use Mathf.Atan of half the field of view in radians. The perspective relation needs the tangent: the visible height at distance d is 2·d·tan(fov/2). So the transition distance is (height·0.5 / screenRelativeTransitionHeight) / tan(fov/2). The screen-relative height is height / (2·d·tan(fov/2)). The second formula currently drops distance entirely, so its result never changes with range, even though the existing debug log prints distance.

Tests should check that a renderer above the origin reports only its own extent. They should also check that a known height, field of view and distance give the expected screen fraction, and that converting a screen height to a distance and back returns the starting value.